In DelusionEquipment, the logic that cycles to the next equipped item or spell holds the upcoming quick slot index in a variable called "finalPrevItemSlot" / "finalPrevSpellSlot". The name says "previous" when the value is actually the slot after the current one, which makes the cycling code confusing to read. Rename it so it reflects what it holds, with no change in behaviour.

When two or more items are equipped, the cycling code reads the current slot from DelusionStats.Instance.characterStats.itemQuickSlot, adds one, and wraps to 0 once the result goes past 3. It then calls SearchForNextItem starting at that index and, if that fails, searches again from 0. The spell path does the same with spellQuickSlot and SearchForNextSpell. The computed value is the next slot to try, yet it is stored in finalPrevItemSlot and finalPrevSpellSlot. A reader can easily take it for the slot being left, especially since it is also passed as the second argument in the fallback search from 0. That misreading is the whole problem.

I'll rename the locals to nextItemSlot and nextSpellSlot. That is clearer than keeping "prev" with a comment, and it matches the SearchForNext* names. Both variables are local to their methods, so nothing else in the project refers to them and no other file needs changing. The arithmetic, the greater-than-3 wrap, and both search calls stay exactly as they are, so behaviour does not change. Any existing tests of cycling should still pass. The useful cases to cover are wrapping from slot 3 back to 0 and the fallback search from 0 when nothing is found after the current slot.